When no layout file supplies a layout, the layouts class has no built-in fallback, so there is nothing sensible to show. It should offer a ready default. That default has two charts: Japanese candles with price axis, date axis and volume, and then a MACD chart with price and date axes.

clsLayouts currently holds layouts only in colLayouts, which is filled by adding loaded clsLayout objects under an ID. If no layout file holds one, callers have nothing to fall back on. I'll add a read-only property that builds a new clsLayout each time it is read. It has ID and Name "DefaultSE" and ChartCount 2. Chart 0 is ctJapaneseCandle with PRICEAXIS, DATEAXIS and VOLUMEOVERLAY activated. Chart 1 is ctMACD with PRICEAXIS and DATEAXIS. Returning a fresh object means a caller that edits it cannot corrupt the default for the next caller. I deliberately keep it out of colLayouts so it is not saved or listed like a loaded layout. That choice still needs a look at how callers use it.

This depends on the renamed enums used across the forms (ctJapaneseCandle, ctMACD, VOLUMEOVERLAY and the others). It also assumes that setting ChartCount sizes ChartSettings so that indexes 0 and 1 exist, which I should confirm. A test should check the ID, the count of 2, each chart type, and exactly the listed overlays active. It should also check that two reads return independent objects.